The archive compile and diff tests cover less than they seem to. Compiling is only checked against the full fixture tree, which contains maps, so nobody confirms that a source folder with no maps at all still compiles into a folder that does not exist yet. Item dye masks that use a slot outside the valid range are never tried as bad input. The diff test passes as long as the command exits with 0, even if the comparison is wrong. I want tests that show the compiler handles both of these inputs and that the diff reports what the two archives actually share.

At the moment `Compile_WritesArchiveAndSkeletonIntoMissingFolder` only checks the fixture's `CompileExit` and then reads the skeleton. That skeleton includes `AssetKey.Map(1)`, so every compile we test has maps in it. I'll build a bare source under `tree.Dir` that holds nothing but an `effects/7` piece. I'll compile it with `CompileCommand.Run` and point `--output` at an `o/x.lrar` path, because the `o` folder doesn't exist yet. That one test then covers both the no-maps case and the missing output folder, and I'll rename the test to match. The bare tree sits in its own subfolder, the same way the `bad-*` sources do, so the shared fixture isn't touched.

`Compile_FailsWithoutArchiveOnBadInput` writes each bad case as text through `AssetTree.File`. A mask is a binary image, so text won't work for it. I'll keep the theory and branch on the `.png` extension. For that case the `text` column carries the slot value, which I parse as a byte and hand to `AssetTree.Mask`, and I write a matching `items/0001.png` next to it with `AssetTree.Png`. The item image matters. Without it the compile could fail because the mask has no item to belong to, and then the test would pass for a reason other than the slot. Dye slots run from 1 to 64, so 65 is the first invalid value, and a comment will record that range. `Png` and `Mask` are private helpers in `AssetTree` right now, so I need to make them public. The assertions stay the same: exit code 1 and no archive written.

The diff test only proves that `DiffCommand` didn't crash. The subset archive holds just `AssetKey.Map(1)`, so I can compute the expected result directly. I'll load both archives with `ArchiveSkeleton.FromLrarFile` and run `ArchiveComparison.Compare` on them. I expect exactly one shared blob, nothing that appears only in the subset, and a non-empty set that appears only in the full archive. I'm not asserting an exact count for the full-only side, since that would tie the test to the fixture's contents.

Alongside this, `MapMetaWall` and `MapMetaPoint` will reject unmapped JSON members. That way a mistyped field in wall metadata fails instead of being ignored, which is the same strict-input behaviour these failure tests are meant to protect.